The module info panel's numeric setters (mass, tracking, reload, dispersion, rate of fire, locking, range, forsage bonus, angle) take float arguments. The module and weapon stats that feed them are probably doubles elsewhere in the project now, so every call site has to narrow with a cast, or it fails to compile. Narrowing can also show odd values once Math.Round runs on a widened float. These setters should accept double values directly, so callers can pass stats as they are and the panel shows the same rounded text as before.

Each of these UIModuleInfoOLD setters checks that its widget exists. It then formats the value with Math.Round, to one decimal place for most and to zero for SetAngle, and passes the string to SetValueText. SetForsagePercentBonus first multiplies by 100 and wraps the result in a "+" prefix and a "%" suffix. All of them take float. Math.Round has no float overload, so each float is already being widened to double inside the call. Widening a float like 0.1f gives 0.100000001490116, which mostly rounds away at one decimal, but it is needless churn. The real problem is probably the callers: the data the panel shows seems to have moved to double, and passing a double into a float parameter needs an explicit cast.

The simplest fix is to change the parameter types to double and leave the bodies alone. The Math.Round(x, n) calls then resolve to the double overload directly, and the formatting stays exactly as written. I could keep float and cast at every call site instead, but that spreads lossy casts around and keeps the mismatch in place. I could also add double overloads next to the float ones, but existing float callers would compile against the double versions alone through implicit widening, so duplicates add nothing.

Callers that pass float still compile, because float widens to double implicitly. Any caller that binds these methods through a delegate or an event typed Action<float> will break, and I need to look for those. The other setters in this class that aren't in this batch need a check for the same float signature so the class stays consistent. ToString uses the current culture, the same as before, so the decimal separator doesn't change. Values that are now double and wider than float range are still displayed without overflow.

A test should feed representative doubles such as 12.34, 0.05 and 2.5 to several setters and assert the text. It should also check that SetForsagePercentBonus(0.155) renders with the "+" prefix and "%" suffix, and that SetAngle rounds to a whole number. Each setter should do nothing when its widget is null.